The tool-setup scripts break when a name or caption contains an apostrophe, such as "Party's Name" or "O'Brien Components". The quote ends the SQL string literal too early, so the script fails to run. Every name and caption should reach the database exactly as the user typed it.

Each script builder in TransToolTablesHelper returns a string. It builds that string by putting each text value between single quotes. GetFusilUserDataStructureScript, for example, concatenates tabName, caption and columnName raw. The delete, component and common-master posting scripts probably do the same. Any apostrophe in user text therefore closes the literal early and the statement fails. These methods return script text that runs later, so command parameters do not fit here. The fix that matches how the scripts are used is T-SQL's own rule of doubling a single quote inside a literal. I want that rule in one small helper, applied wherever a name, caption, tab or column value is quoted, rather than a scattered Replace at each call site. Numeric arguments need nothing.

The test should pin the exact output text, not just check that the call succeeds. For the user data structure insert, both the caption and the column name should come out with doubled quotes. The delete script's where clause should match on 'Party''s Bal'. The component insert should end with 'O''Brien Components', and the common master posting values should carry 'O''Brien Leave Types'. That covers one insert, one delete and two other builders, so each one is pinned on its own.